Models that lack a node named "secondary" or have no spring-bone collider groups on their hands break the motion and expression controls for the second model slot. Clicking the hand-offset button fails, and the bust-bone adjustment cannot find the bust joints. Both should work on such models. The bust joints should be located on the bust bones themselves, so users with differently structured VRM files can still use these controls.

When the hand-offset button runs, BlendShape_0 calls GetComponents<VRM10SpringBoneColliderGroup> on each hand and then writes to element [0]'s first collider. A hand with no collider groups returns an empty array, so that indexing throws. The fix is a Length > 0 guard at each of those sites. I prefer that to creating collider groups, because a model that has no hand colliders should simply skip the offset. The bust-radius code probably looks for joints under the "secondary" node. It needs to find the VRM10SpringBoneJoint components on the bust bones instead, and I still need to check exactly where that lookup happens.

For the test, I use the Models.Vrm builder with an edit callback that changes the glTF JSON. The callback renames "secondary" to "springs" and empties colliderGroups in VRMC_springBone. I load this model into slot two with Button_start_1, click Button_Hand_offset, set Slider_oppai to 0.06, and click Button_Bone_bust. The test asserts that the first joint under "VRM-0" has m_jointRadius 0.055. That pins down two things: the hand-offset click no longer throws, and the bust joint is actually reached.